The analytics controller is spread over several partial files, and right now they do not fit together. Some of the private data shapes these files rely on are defined nowhere. The heat-map filter type is declared inside the controller with only onboarding, space, role-list and day fields, but the analytics code also needs a date range and a single role. I want the controller to build again with one consistent filter definition. I also want one reusable way to summarise onboarding feedback for a period: how many feedbacks there were, the average rating, the total time saved, and how many were marked helpful or already known. Callers should be able to narrow this to one role, a set of users, or neither.

The controller is declared as a partial class, so every private nested type in this file is visible to the other analytics partials. Today this file holds the chart DTOs, a `TempUserDTO`, and a nested `HeatMapFilters` with `OnboardingIds`, `SpaceIds`, `RoleIds` and `Days`. The other partials are being moved onto the current entity members: `UserID`, `TimeStamp`, `Type` instead of `Status`, and `ASSIGNED` as the default status. They also expect a number of shaped result types that nothing declares yet. These include latest-onboarding rows, onboardings grouped by role, the users with the most completed onboardings, per-user onboarding status, heat-map rows and cells, and program-rating analytics with good/bad counts and tag suggestions.

The filter type needs `StartDate`, `EndDate` and `RoleId` alongside the existing fields. The heat-map endpoint still reads `Days`, `SpaceIds` and `OnboardingIds`, so those must stay available. I don't want two classes named `HeatMapFilters` fighting over the same name. So I take the nested one out of the controller and rely on a single definition that carries all of these members. I still need to check that this definition exists where the controller can reach it and really has every member I use. `TempUserDTO` looks unused, so I drop it too, but I should grep the other partials first to make sure nothing still refers to it.

I keep the new DTOs as private nested classes next to the existing `WeekCountDTO`. That matches how this controller already works: the shapes are local to the analytics endpoints and get serialized straight to the client. Making them public or moving them into a shared folder would widen their reach for no benefit. Several property names are lowercase or unusual, such as `userActibvityLevel`, `noOfAchievments` and `OnbardingId`. These names flow into the JSON the front end reads, so I have to match them to the consumers exactly rather than tidy them up.

For feedback statistics, I add one private async helper that takes the filters and an optional list of user ids. It selects `OnboardingFeedbacks` whose `Timestamp` falls between `StartDate` and `EndDate`, with both ends inclusive. A null `userIds` means every user; otherwise the id must be in the list. A null `RoleId` means any role; otherwise an `Any` subquery on `Onboardings` matches the feedback's onboarding by id and `Role`. Written this way, EF should be able to turn the whole filter into SQL, including an IN clause for the user list. I then load the matching rows and aggregate them in memory. I could instead push `Average` and `Sum` to the database. But an average over an empty set throws there as well, and the row counts per filter window should be small.

The edge cases that matter are all in the aggregation. With no feedback, `AverageRating` must be 0 instead of throwing, so I guard on the count. `TimeSaved` is nullable, so I sum it with `?? 0`. `WasArticleHelpful` and `WasAlreadyKnown` are nullable booleans, and I count only explicit `true` values, so null answers count as neither. Rating is averaged and cast to decimal to match the output type.

A test should seed feedback rows around the boundaries and assert the following. Rows stamped exactly at `StartDate` and at `EndDate` are included. A null role or a null user list does not filter anything. A role filter drops feedback on onboardings of other roles. An empty result returns all zeros. Null time-saved and null flag values add nothing. Beyond that, the main check is that the whole controller compiles with the shared filter type and these nested types.